The numeric text box rejects valid numbers that must be typed one digit at a time. If the minimum is, say, 10, typing "1" on the way to "15" is refused because "1" is below the minimum, so the user can never enter the number. Partial input that could still grow into an in-range value should be accepted while typing, and out-of-range values should still be rejected.

Today there are two gates on the text. One is the change handler, which keeps a lone "-" or anything where NumberIsBetweenMaxAndMinValues is true. The other is the verification routine, which rejects non-numeric strings via Visual.Information.IsNumeric and then returns only the range check. A prefix of a valid number, such as "1" with a minimum above it, fails the range check, so the keystroke is thrown away. I want one helper that treats a string as acceptable when it parses as an int, is not negative, and is below m_nMinimum, because appending digits can still lift it into range. I will call it from both gates, next to the existing range check.

I am limiting this to non-negative ints on purpose. Appending digits makes a negative number smaller, so it cannot climb up to the minimum. Decimal forms like "1.5" fail int.TryParse and keep today's behaviour. Tests should cover these cases: "1" accepted with a minimum of 10, "-1" still rejected below the minimum, values above the maximum still rejected, and in-range values unchanged. Something must still catch a value left below the minimum when the user finishes, and I need to check where that happens.